The party status character view subscribes to its model's life events and to the player's party-info switch event, but it never unsubscribes. A destroyed view can stay referenced by those events and keep getting callbacks. Destroyed views should stop receiving these events.

Right now Initialize attaches handlers to _model.OnLifeUpdated, _model.OnLifeGained and _player.OnSwitchedPartyInfo and nothing detaches them. If the model or player outlives this view, the events hold references to a destroyed object, and firing them calls into a dead component. OnLifeUpdated is attached through a lambda, and a lambda has no reference I can later pass to -=. So I'll subscribe the method group directly. That lets an OnDestroy hook remove all three handlers. Both _model and _player need null checks there, because Initialize returns early when _model is null and the view may be destroyed before it is ever initialized.

I'm not fixing the double subscription when Initialize runs twice. I'll reword the comment so it matches the new behaviour. A test should destroy an initialized view, fire each event, and confirm that no handler on the view runs.